The Java-to-managed type mapping tables for the SlidingMenu binding list most entries twice. In the `com/slidingmenu/lib` package, CanvasTransformerBuilder, CustomViewAbove, CustomViewBehind and SlidingMenu each appear twice. In the `com/slidingmenu/lib/app` package, every activity type and SlidingActivityHelper appears twice. Each package's mapping array should list each Java type exactly once. The duplicates bloat the tables. They may also break lookups that expect a sorted array of unique keys, and they make the generated mappings harder to trust. The managed type each entry resolves to should not change.

When `package_com_slidingmenu_lib_mappings` and `package_com_slidingmenu_lib_app_mappings` are first needed, they are filled lazily from string literals. Each literal has the form "java/name:Managed.Type", with nested classes written using `$` on the Java side and `/` on the managed side. In the lib package, the entries for CanvasTransformerBuilder, CustomViewAbove, CustomViewBehind and SlidingMenu are each present twice, back to back. The nested types CustomViewAbove$SimpleOnPageChangeListener and SlidingMenu$SavedState appear only once. In the app package, all five types are doubled: SlidingActivity, SlidingActivityHelper, SlidingFragmentActivity, SlidingListActivity and SlidingPreferenceActivity. The duplicate pairs are identical strings, so they carry no extra information.

The pattern suggests the list was built by emitting one entry per type occurrence instead of per distinct type. That would explain why the top-level types got doubled while the nested types did not. Whatever code consumes these arrays probably searches them by the Java name, possibly with a binary search that assumes sorted, distinct keys. With duplicates, such a search still finds a matching entry, but the table is larger than it should be and no longer looks canonical. I should still check how the lookup works, to confirm that nothing depends on the count.

The fix is to keep exactly one copy of each string and leave the order alone. The remaining entries are already in ascending order by Java name, including where the `$` nested types sit relative to their outer types. So removing the adjacent duplicates keeps the array sorted, and there is no need to re-sort or reorder anything. I could instead make the lookup tolerant of duplicates, but that would hide the problem rather than correct the data. The mapping values stay exactly the same, so every Java name still resolves to the same managed type. No other part of this file needs to change.

A test should load each package's mapping array and assert three things. First, every Java name appears exactly once. Second, the array is ordered by Java name. Third, each expected type, including the two nested ones, still maps to its managed counterpart. If these arrays are regenerated at build time, whatever produces them probably needs the same deduplication, otherwise the duplicates will come back.